After a GET or POST is sent, the sender thread waits for the reply. If the reply arrives very quickly, before the thread begins waiting, the wake-up can be missed and the sender stalls. Every reply should reliably release the waiting sender, however fast it arrives.

Right now, after SendGetRequest or SendPostMessage, the loop calls PauseThread() and then reads _responseCode through CheckResponseStatus. Whatever PauseThread does, it begins only after the send has gone out. The response handler probably signals the wake-up from another thread. A reply that lands between the send and the pause can therefore be lost, leaving the sender stuck or waking late. This is a classic lost wake-up.

I want a signal that remembers it has been fired, so I am using _resetEvent. I reset it before the send and call WaitOne after it. If the set happens first, the wait returns at once. The reset has to come before the send, not after it, or the same race returns. The response path, and any error or failure path, still needs a look: each must call Set on _resetEvent, or WaitOne blocks forever. PauseThread may then have no callers and can probably go. A test should use a transport that completes the response synchronously inside the send call, and check that the loop moves on with the correct _responseCode.